Deleting a SIP account can crash the form. After every delete the editor's selection is forced back to the entry whose account has no Id. If no such entry is left in the list, an exception is thrown. It also steals the selection when an unselected account is deleted. Deleting should never throw, and the user's current choice should stay put unless it was the account removed.

On an ObjectDeleted event the handler finds the matching item. If `sip.SelectedItem` is that item, it clears the selection, then removes the item from `sip.Properties.Items`. After that it always assigns `Items.First(r => !((SipAccount)r.Value).Id.HasValue)`. `First` throws when no entry with a null Id remains. And because the reassignment runs for every deletion, removing a non-selected account also resets the selection. I will capture whether the item was selected before clearing it. Only in that case will I pick a fallback, and I will use `FirstOrDefault`, so a list with no null-Id entry just leaves the selection empty. Guarding only the `First` call would still overwrite a selection the user never touched.

The same pattern appears in the sibling forms, so they get the identical fix and their comments are updated too. Tests should cover three cases. Deleting the selected account selects the null-Id entry when one exists. With no such entry the selection ends up null and nothing throws. Deleting an unselected account leaves the selection unchanged.